The agreement dialog code is harder to read than it should be. The variable holding the assembly's folder has a misleading name. The table layout hardcodes its own spacing while a spacing value is already in use. The checkbox handler keeps a pointless second copy of the sender. Tidy these up so the dialog is easier to maintain, without changing how it looks or behaves.

When the dialog loads, it finds Request.txt by taking the folder of the executing assembly and combining it with the file name. That folder is stored in a variable called cNameSpace, which wrongly suggests a namespace, so I'll rename it assemblyFolder. The lookup itself doesn't change. The button table layout sets its spacing inline as a new Size(5, 5). I want it to use the existing spacing value instead, so the dialog's layouts share one setting. Before I switch, I need to confirm that spacing is in scope and equals 5 by 5. If it isn't, the button row will quietly look different. In ChkBox_CheckedChanged, the sender is cast to checkBox and then copied into chkBox for no reason. I'll drop the copy and check checkBox directly.

The handler's logic must stay exactly the same. It enables DefaultButton only when the cast works, Checked is non-null, and Checked is true. Otherwise it takes the other branch, which I'm leaving alone. The main edge case is the null Checked state. A test should confirm that Request.txt is still read from beside the assembly, that checking the box enables the default button, and that the table layout's spacing is still 5 by 5.